When the current culture uses the dot as a thousands separator (for example de-DE), a text value like "1.5" compares as 15. So "1.5" < 2 comes out false. Text numbers should compare by their decimal value, not be misread through grouping.

TryNumber converts the value to a string with the current culture and parses it with NumberStyles.Any against CultureInfo.CurrentCulture. If that fails, it tries the invariant culture. NumberStyles.Any includes AllowThousands. In de-DE the dot is the group separator, so "1.5" parses successfully as 15 on the first attempt and the invariant fallback never runs. Reordering the two attempts would break people who type "1,5" in de-DE, because the invariant parse probably accepts that comma as grouping. I'd rather take AllowThousands out of the current-culture attempt only. Then "1.5" fails there, falls through to the invariant parse and reads as 1.5.

The cost is that grouped text in the user's own format, such as "1.000", no longer parses through the current culture. It will still reach the invariant parse, which probably reads it as 1. That trade-off is worth noting in the doc comment. A test should set CurrentCulture to de-DE, assert that Compare("1.5", 2.0, "<") is true, and restore the previous culture in a finally block.